Binding an XPCollection to a grid does not work. The item-property and list-name entry points of the base collection only throw, and the collection has no binding support. I want a bound collection to show either the properties its context names or, by default, every persistent member plus each public [Association] collection property. Drilling into an association collection should show the columns of the class at the association's other end. This matters because master-detail grids over persistent objects are the main way users browse related data, and today they cannot be built at all.

Today the class metadata can give persistent properties, the key and individual members through GetMember, but it has nothing that describes associations. The binding helpers in the base collection throw NotImplementedException, so a grid cannot ask a collection what columns it has. To expose an association collection as a list property I need two things: the collection properties a class declares, and, for one of them, the class its items belong to. An association collection only carries an association name, so the item class has to come from the matching reference on the other side.

I plan to add an enumeration of public instance properties that are assignable to XPBaseCollection and carry AssociationAttribute. I will also add a lookup that takes a collection name and returns the reference member at the other end. The lookup reads the collection's AssociationAttribute through GetMember and GetAttributeInfo. It then scans the persistent types in this class's assembly, checking declared members of every visibility, for an attribute with the same name whose ReferenceType can be assigned from this class. The assignability check means a reference typed to a base class still counts. I keep the search to this class's assembly and do not scan every loaded assembly. That keeps the search bounded, and associations across assemblies are probably rare here, though that needs a look. The scan is costly and the item descriptor will call it repeatedly, so results go into a per-class dictionary behind a lock, just as otherMembers is cached. If the member is missing, has no attribute, or has no partner, I throw PropertyMissingException instead of returning null, so a misnamed association fails loudly when binding.

One edge case is a same-named attribute sitting on a member that is not a reference, for example the collection itself. I skip it because its ReferenceType is null. Another is a collection property whose attribute has a partner only in another assembly. That case throws, which the exception message should make clear.

Other pieces have to change with this. The base collection's GetItemProperties and GetListName need real bodies, and a member property descriptor has to resolve ItemClassInfo through the new lookup. XPCollection needs IBindingList and ITypedList, plus an internal constructor for association collections that filters on the reference. Tests should check that the lookup returns the reference on the child class and that a second call returns the same cached member. They should check that a missing association throws PropertyMissingException. They should also check that item properties with no accessors list the persistent members and then the association collections, and that with an accessor they list the child class's columns.